When a video's parts are resolved, part titles skip numbers whenever an address fetch returns nothing. Part merging also throws if any listed video has no title. Part numbers should count only addresses that were actually used, and untitled videos should simply never match, so that resolving stays reliable.

Right now the loop that fetches each address in dc.Url increments i outside the inner block. So an address whose fetch returned null still advances the counter. A parser exception jumps past the increment through continue. Part numbers therefore follow neither positions nor successes consistently. I want i to advance only after an address was fetched and parsed, inside the success path. That way the first usable result keeps the parent title and later ones get consecutive part suffixes. The sibling resolver needs the same move so both stay aligned.

In the merge step, v.title.Equals(videoTitle) throws when a listed video has a null title. I flip it to videoTitle.Equals(v.title), and a null title then just doesn't match. I prefer that to adding a null guard. Tests should check that a failed middle url still yields "t" and "t_'s_part_1", and that a titleless video doesn't break merging.